Sorting the alert log by alert name does not work. A request to getAlertLogInfo with "alertName" as the sort column should return the entries ordered by their localised alert name, both ascending and descending, whether or not a host filter is applied. Today that sort does not produce correctly ordered pages, so anyone sorting the log view by name gets a broken result. The existing tests never cover it because every logged alert has the same name. The tests also need a firmer check that every user-made ruleset is offered for deployment and that the reserved ruleset 2 never is.

When the sort column is "alertName", the paging query in the alert data layer builds its ORDER BY expression as "b." plus the language code, for example b.ENU. Every other column goes through a different branch. The paging is done over derived tables, and by the time the ORDER BY is applied, the alias b is probably no longer in scope. The rows at that level expose the name under their own column, ENU. So sorting by name probably fails or orders wrongly. The fix I intend is small: for alertName, use the bare language-code column that the derived tables carry, rather than qualifying it with b.

The existing alert log test cannot catch this. All three AlertLog rows it inserts share one alertId whose ENU text is "Fan stopped", so any ordering by name gives the same output. I will add a second alert definition under a unique id. It gets an AlertNames row with "Disk full" as the ENU text and "Disk" as the instance description, a matching AlertStrings row, and one AlertLog entry, a4, on the same host and server, dated a day before the others. Because a4 is the oldest entry, the date-descending list from GetAlertData becomes a3, a2, a1, a4, and the paged total for this host rises from 3 to 4.

For the sort check I will call getAlertLogInfo with "alertName" in both directions. I will run it once with the host as the filter value and once with an empty filter, which leaves the filter off. The page size and start are large enough to return everything. The shared database may hold rows from other tests, so I will keep only the rows for this test's host and compare their ENU values. Ascending should give "Disk full" and then three "Fan stopped". Descending should give the reverse. The ties among the fan alerts do not matter, because I compare only names.

Adding a fourth row breaks the last assertion, which pulls EffectiveState with an unqualified Single() after a3 is cleared. I will change it to pick the row whose AlertLog_Idn equals a3, so the check no longer depends on how many rows the log holds.

In the ruleset test, the current check says the new ruleset appears in GetRulesets(1) exactly when its id is not 2. That only covers the one ruleset just created, and it runs before the copy exists. I would rather state the rule in full. I will read every AlertRulesets id with RulesetStatic = 0, and assert that all of them are in the deployable list and that 2 is not. I will place this after the copy is made, so the copy is covered as well. xUnit's Subset takes the expected superset first, so the deployable set goes first and the user-made set second. That needs System.Collections.Generic for HashSet.

Other areas are changing alongside this, such as the email configuration tests for settings without a time window. They do not affect these assertions. What these tests must pin down is the name ordering in both directions, with and without a filter, plus the updated row counts.